When a row is loaded into the record, its id columns do not show up in the record's fields. The value id, owner id, NBU sign, stamp, group number and list number stay at whatever the fields held before. Editing or saving a loaded record can then carry stale or empty ids. After a row is loaded, these fields should hold the row's own values, just as the shared value columns already do.

SynchroRowValue() copies the shared value columns (code, tag, amount and the rest) from the row into the typed fields. For the six id columns, ValueIdColumn, OwnerIdColumn, SignNBUColumn, StampColumn, GroupNoColumn and ListNoColumn, it calls SetRowValue instead. That goes the other way, writing each field into the row. The doc comment even says so. The effect is that refreshing from a freshly loaded row overwrites the row's real ids with the field defaults and never fills the fields. The fix is to use the same SynchroRowValue(columnName, field) overload for those columns, so every column flows from row to field. Then I'll update the summary to say the id columns now go into their fields as well. The whole method already runs inside the nSkipValChg guard, which it decrements at the end, so assigning the fields probably won't trigger change handlers that write back into the row. I still need to check that valueId, ownerId, signNBU, stamp, groupNo and listNo are types the overload accepts; other calls pass a cast to TFieldBase.

Callers that relied on the old field-to-row push need a look too. Any place that set ids on the fields and then called this method to store them has to write to the row explicitly. A test should load a row with known non-default ids, call the synchro, and check that each of the six fields holds the row's value. It should also check the row is unchanged afterwards.